When a player picks a new head in the account window, the server keeps the choice, but the hall's own head image does not update. It shows the old picture until something else refreshes it. The hall should show the chosen head as soon as the window closes, and again after logging in as a guest.

The existing test, AChosenHeadIsKeptByTheServerAndBackAfterANewLogin, only checks the data side. After a head is chosen and the window is closed, DataUser.instance.pic holds "头像" plus the head number, and that value survives AsGuestAgain. Nothing checks what the player actually sees. The hall's CustomHead image probably reads its sprite only when the hall is built, or when some event fires that this flow never raises. The fix is probably in the hall view, which needs to react when pic changes. That code is in other files I still need to look at, not in the test.

In the test I extend the same scenario instead of writing a new one, because the steps are identical. I also rename the test so the name says the head shows in the hall. A small HallHead helper finds Head + "/Head/CustomHead" through EngineHost.FindPath, reads its Image, and returns the sprite's name, or an empty string when the sprite is null, so a missing sprite fails as a value mismatch instead of throwing. The assertion runs twice: once right after Close(), and once after AsGuestAgain, so the head must stay correct across a fresh login.